In the player menu's item list, after I answer the sell confirmation (yes or no), a fresh item list appears, but backing out of that list leaves me with no menu at all. Backing out should return to this menu, just as it does from the first list.

Right now, when an item in the list is picked, the code removes the display, adds a confirm dialog, and on the confirm's Exiting event adds a freshly built list from this.CreateItemDisplay(type). That rebuild exists so a sold item drops off the list. The rebuilt display gets no Exiting handler, though. Leaving the first list brings this menu back, so that list probably gets such a handler somewhere else. The rebuilt one lacks it, and backing out of it strands the player with nothing on screen.

The fix is to keep the rebuilt display in a local, attach an Exiting handler that calls ComponentOwner.AddGameObject(this), and then add it. I'm attaching it at the call site rather than changing CreateItemDisplay, because I still need to look at how the first list gets its handler. Putting the handler inside CreateItemDisplay could add `this` twice if the caller also attaches one.

Each confirm cycle builds a new list with its own handler, so repeated sales should keep working. A test should sell an item or decline the sale, then back out, and check that this menu is shown again exactly once.